Filtering the counting info list by a count ID returns rows from other counts whose IDs merely contain that text. For example, asking for the lines of one counting sheet also brings back lines of a sheet whose ID extends it. Filtering by COUNT_ID should return only the lines that belong to exactly that count.

Today the list query in the SQL Server stock data layer adds a condition of the form t.COUNT_ID like '%…%' whenever the model has a COUNT_ID. Any count whose ID contains the requested one as a substring therefore matches. Count IDs are free-form strings such as "PD" plus a generated number, so one ID can easily be a prefix of another. A count ID identifies a single counting sheet, so callers that fetch a sheet's lines expect an exact match. I'm switching the condition to equality and keeping the existing quote doubling. Other filters that might still want partial matching are left alone. Some screens may rely on partial search by count ID, and that still needs a look.

The existing counting info test should pin this down. Alongside the two lines under id, I add a third line with COUNT_ID id + "0". After one of the two lines is updated and both are deleted, GetList for id has to report zero rows. Under the old substring match the extra row would still appear. The test then deletes that extra row so it leaves no data behind.